The GUI layout code does its rounding and comparisons with the .NET System.Math routines, while the rest of the project is moving to the VCL Math unit for the same work. This leaves two sources of numeric behaviour side by side in code that sizes buttons, fonts and panels. The sizing code here should use the project's own Math unit so rounding and min/max follow one set of rules everywhere. The visible layout must not change: button widths, the scaled label font and panel heights should come out exactly as today.

In this file there are four calls into .NET's System.Math. The action-button layout sets each button's Width to the floor of k divided by actionButtons.Count. It does this once for button 0 against the panel's left margin, then in the loop for each later button placed after the right edge of the previous one. Label1's font size is set to the floor of its current size times 1.5. The auto-size routine raises ctrl's ClientHeight to the larger of its current value and the bottom alignment of each visible child with a positive Height. Every Floor result is cast to int by hand, because System.Math.Floor returns a double.

I want each of these to call Borland.Vcl.Units.Math instead, matching the same switch for Max, Tan, Power and IfThen elsewhere in the project. The VCL Floor probably returns an integer already, so the (int) casts can go. Keeping a cast with a System.Math call would also work, but it would leave this file as the odd one out. I am not adding a using alias for Math here. Full qualification keeps it clear which Math is meant, since System.Math is also reachable in this namespace. For positive inputs the results should not change: Floor still rounds toward negative infinity, and Max of two ints is still Max.

Other units that now depend on the Math unit run its class constructor in their unit initializer. I still need to check whether the initializer that covers this file already does this, and add it if not. A test should pin down three things. Button widths must equal floor(k / count) for a count that does not divide k evenly. A font size of 8 must become 12, as the existing comment says. A panel's ClientHeight must grow to the lowest visible child's bottom and must not shrink when the children end higher.